World tests drop the pawn onto a fixed patch inside the hub at (-12, 0, -13). There, traps and props a test sets up can bump into hub pieces or depend on hub layout. Tests need a clear, flat space that belongs only to them, away from the hub, so results don't shift when the hub changes.

Right now WorldPlay.Ground is a point inside the hub, chosen because it happened to be clear. Every helper builds on it: At offsets from it, and Start teleports the pawn there with SvTeleport. Any change to the hub's layout can put something on that patch and quietly break tests. Moving Ground to (0, 0, 40) puts tests north of the hub, but there is probably no floor there, so I have to make one. I'll make a "Yard" GameObject on GameScene.GroundLayer, tagged "Stone" so it behaves like real ground for footsteps or surface checks. It gets a BoxCollider 20×1×20, centred half a unit down so its top sits at y = 0, and pushed 4 units north because tests work looking along +z.

I'd rather build the floor in code than add it to the hub scene, because the yard only makes sense for tests. Offsets given to At must stay within about ±10 in x and -6 to +14 in z. Tests should check that the pawn ends up standing on the yard after Start's frames, and doesn't fall.